This part of the mailbox recovery form does not compile. Its code calls helpers by names that have no method behind them: the digit check, text decoding, column setup, the mail-body reader, header parsing, address extraction, MIME and quoted-printable decoding, text replacement, writer encoding lookup and the string-to-bytes converter. The project needs to build again so that message headers, bodies, dates and charsets can be recovered from Outlook and Outlook Express stores. Behaviour should follow what the comments already describe. In particular, only text made entirely of digits may be treated as a code page number.

Every call here that fails to resolve has a method with a body somewhere in the class, under a different name. The header path checks the type field with IsDigits and decodes the domain with GetReadColumnValue. It sets up columns with Initial and reads the body with a six-argument mJet_GetMailBody. It then splits on the MBDATACUT marker and hands the parts to GetFromTo, GetSubjectAndBody and GetCharset. Further down, DecodeFromMime, HexDecode, GetRetrieveData, StringReplace and GetWriteEncoding are called, along with BinarySerializer.SerializeToByteArray. None of these is defined. So the fix is to point each call at the method that really does that job.

I can get most of the mapping from the neighbouring files. They already forward U9MAVdvOmN to RetriveColumnNames, eDHAbKP1T6 and CleanValue to DecodeText, and IsRawDateValue to IsAllDigits. ExtractItemTableData turns a record key into bytes through ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.BSwydMVlSL. That name is unclear, but it is the converter already used for seek keys, so the Outlook Express key and the 2007 FILETIME bytes should use it too. The other targets are DecodeMimeEncodedWords, DecodeQuotedPrintable, JoinValues, ReplaceText, GetEncodingByName, ResolveDisplayName, ParseHeaders and ExtractEmailAddresses. They take the same arguments the calls already pass, so the call sites only change their names.

There are two ways to do this. One is to add more one-line forwarders named Initial, GetCharset and so on, which is the pattern the shared files use. The other is to call the real methods directly. The forwarders exist so that callers elsewhere keep the names they use. Here I am editing the callers themselves, so a forwarder would only add a layer that hides which method runs. I call the bodied methods directly, and I rewrite the comments that mention GetRetrieveData and GetCharset so they name JoinValues and ExtractEmailAddresses.

The mJet_GetMailBody calls pass Type as a sixth argument. The method this file reaches probably takes only the session, database, table, column readers and seek key, so I drop Type. I still need to confirm that nothing inside depended on it, because the Outlook and Outlook Express paths already split on Type before the call.

The charset blocks are the one place where behaviour matters as well as naming. Their comment says the stored value is a code page number and that only ASCII digit text should reach Encoding.GetEncoding through Convert.ToInt32. The calls used IsAscii, which by its name would accept any ASCII text. A value such as a charset name would pass that check and then fail in Convert.ToInt32. IsAllDigits matches the comment and is the check IsRawDateValue already forwards to, so I use it in all three charset blocks. Empty strings are still rejected first by the IsNullOrEmpty test.

To confirm the build, the class has to compile with no alias left unresolved. For behaviour, a test should check that a stored code page of 65001 gives the header name "utf-8" and that a non-numeric value is skipped instead of reaching Convert.ToInt32. It should check that a row whose type field is all digits yields no header. The Outlook Express seek key and an 8-byte FILETIME should come from the same converter that ExtractItemTableData uses. Finally, body text joined with " $$<<MBDATACUT>>$$ " should split back into the same parts, spaces included.